The weather element that lays out a header, a scrollable text area and its up/down scroll indicators no longer builds. It still asks for the indicator styles under the old names `ScrollUp` and `ScrollDown`, but the shared indicator-style enumeration in the drawing library now calls them `Up` and `Down`. The element should compile again against the current drawing library and keep showing its scroll arrows in the same places.

Right now the constructor asks `ScrollIndicator.GetIndicatorSize` for the size of `IndicatorStyle.ScrollUp` and `IndicatorStyle.ScrollDown`. It uses those sizes to place the up arrow just under the header and the down arrow just above the bottom of the text, both inset one pixel from the right edge. The style enumeration in the drawing library now includes `Up`, `Down`, `UpDown`, `LeftRightUpDown` and the newly appended `Winged`. Since `ScrollUp` and `ScrollDown` no longer resolve, the fix is to use the new names in both the size lookups and the constructor calls.

I could add aliases back into the enumeration. But that would give one style two names, and the library is clearly settling on short names, so the caller should follow it. I am leaving the rectangle math alone. The up arrow uses `Bounds.Width` while the down arrow uses `bounds.Width`, and those probably match, so this rename does not touch them. Other callers that still use the old member names probably need the same rename, and that is worth a project-wide search. For testing, I would build the element and check that both indicators keep their positions and still scroll the text child.